The signing code still refers to BouncyCastle type names that don't match what the library actually exposes, such as SignedDataStructure, UtcTime, GeneralizedTime and Utf8String. It needs to compile again against BouncyCastle's real CMS and ASN.1 types so signatures keep being built and read as before.

In this file, BuildRevocationValues and GetEncapsulatedContent both wrap the signed CMS content with SignedDataStructure.GetInstance. They then read the CRL set or the encapsulated content through the GetCrls and GetEncapsulatedContentInfo helpers. The cause is that the name is wrong: the BouncyCastle class for the CMS SignedData ASN.1 structure is SignedData. The helpers are probably declared against the same wrong name. So I rename every use to SignedData.GetInstance and keep the call chains exactly as they are. I don't add a local alias, because an alias would keep the confusing name alive across several files.

The fix only compiles if the sibling helper classes change at the same time. Their extension methods must take SignedData, and so must the digest builder that reads the encapsulated content. The other wrong names get the same treatment: Asn1UtcTime, Asn1GeneralizedTime, DerUtf8String, Asn1TaggedObject, CmsSignedDataParser and CmsProcessableByteArray. Behaviour should not change. BuildRevocationValues still has to handle a null CRL set. Tests should check that a signature with no CRLs and one with CRLs both produce the same revocation values and encapsulated-content bytes as before.